The dialog for unused group/user access rights on a folder reports pending changes, although it saves nothing itself. The rights it offers are new rows, and the folder, with the rights it took over from its parent, is saved by the rights dialog's OK. The dialog should count no changes, so users are not shown or prompted about changes that are not really pending here.

Today this form inherits updateChangedBusinessObjectsInfo from its base form and passes on whatever changed count it is given. The rights listed in unusedCfgGroupCfgUserAccessRightsBelmeVioUltraGrid are freshly created rows, and the folder object may have copied its parent's rights. Both probably show up as changed business objects, so the form reports changes it never saves. The save really belongs to the rights dialog's OK. The simplest honest fix is to override updateChangedBusinessObjectsInfo in this form and always hand 0 to the base. Trying to filter particular objects out of the count would mean working out which pending objects are "ours", and here none are.

Alongside this, the entity code that copies a folder's rights from its parent is being tightened. It resets the parent's lists so the rights are read as stored now, and it sets FileSystemObjectID on each copied right. I still need to check whether any code relies on this dialog's count to enable a save or to warn on close. A test should confirm that the dialog shows zero changes after it opens on an inherited folder, and that the rights dialog's OK still saves the folder and its copied rights.